The lane panel layout code is hard to follow because its local names say nothing about what they hold. The list of per-panel rectangles, the two text layout templates, and the per-iteration rectangle have names like bounds1, bounds3, minTextLayoutInfo1 and minTextLayoutInfo2. A reader has to trace each one back to learn which template is for labels and which is for menus, or which rectangle belongs to which panel. The names should make each local's role plain, the comments should refer to them correctly, and the layout behaviour should stay exactly as it is.

The block builds a list of three rectangles, one per lane panel, and indexes it by the loop counter. It also builds two TextLayoutInfo templates. The first has a 30×33 minimum and a 500×33 maximum with the 12-point default font. The second has a 200×28 minimum and a 500×28 maximum. In both layout branches the loop copies the current panel's rectangle into a local and passes it to LayoutHelper.LayoutHorizontalGroup. Each control in the group gets a copy of one of the templates. In the menu-only branch every entry copies the second template. In the branch that mixes labels and menus, the copies alternate: first template for each label, second for each menu.

The problem is the names. bounds1 and bounds3 are numbered with no bounds2 between them, so the numbers mean nothing. minTextLayoutInfo1 and minTextLayoutInfo2 hide that one template sizes labels and the other sizes menus. You can only work that out from the order of the controls in visibleControls, set against the alternating list. The header comment also names bounds1 when it warns that more than three entries in m_labelsLaneHAxis make the indexer throw, so the comment and the code must change together.

I'm renaming only, with no restructuring. The list becomes panelBounds, because it holds one rectangle per lane panel. The per-iteration local becomes bounds. The templates become labelTextLayoutInfo and menuTextLayoutInfo, after the controls they size. I considered pulling the two branches into a shared helper, since they repeat the same pattern of building separators and calling LayoutHorizontalGroup. I'm leaving that alone because the branches differ in their control lists, separator modes and gaps. The menu-only branch also has follow-up code that places labels from the menu positions set by that call, and there is an ordering comment saying it must stay after the call. Merging the branches would put those constraints at risk for little gain. A pure rename cannot change behaviour as long as every use is updated.

Scoping needs care. The bounds local is declared separately in each branch, just as bounds3 was, so the two declarations don't clash. The name bounds is generic. Before using it I should check that nothing else in the enclosing method or class already has that name, or a reader might mistake it for a field. The templates are declared in an inner block, so the new names only need to be unique there. Every reference has to move: both declarations of the per-panel local, both LayoutHorizontalGroup calls, all four copies in the menu-only branch, all six in the mixed branch, and the header comment.

The comments about order stay as they are because they don't mention the renamed locals. One says the third rectangle reads pictureBoxLaneInfoLine2.Bottom on 1080p. Another says label text must be set before layout. The rectangle values, template sizes, separators and control order all stay untouched. I should still search the project for leftover references to the old names in comments or notes.

A rename shouldn't need a new test, but the check that matters is that the layout output is identical. For each panel index in both branches, and for both the 1080p and non-1080p settings, the Bounds of every control after layout should match what the current code produces. A test that records those rectangles before the rename and compares them afterwards would catch a slip, such as giving a label the menu template by mistake.